Managed code that receives an IndirectList from the native rendering side cannot tell how many entries it holds or read any of them without working through the raw UnsafeList pointer itself. Callers need to get the count and read an element by index directly from the list.

Right now IndirectList<T> exposes only its pointer field, List, to an UnsafeList<T>. Because the struct has no other instance field, every copy shares the same native list. Anyone who wants the count or an element has to dereference List by hand. New callers, such as the visibility-range extension that reaches elements through List->ElementAt, would be simpler with a direct way in. I'll add a Length property that forwards to List->Length and a read-only indexer that returns List->ElementAt(index) by value.

UnsafeList<T> probably requires T to be unmanaged, so IndirectList<T> needs the same constraint for these members to compile. Any existing uses with managed type arguments still need a look. The indexer does no null or bounds checks of its own, so a null List or an index out of range is whatever the native list does. A test should check that Length and the indexer match the underlying list's count and its elements.